In the host migration code, two local variables have names that hide what they hold. One is the quorum check result in the lost-members logic. The other counts votes naming this node during takeover. Both are opaque single-token names that force readers to trace their origin. Rename them so the freeze/resume and takeover conditions read clearly. Behaviour must stay exactly the same.

In the periodic liveness check, the result of HasQuorum(fresh, _electorate) is stored in a variable called q. That boolean decides two things. A Hosting node drops to Isolated and sets speed to 0. An Isolated node returns to Hosting. In the takeover path, mine2 counts the votes from reachable members whose Epoch matches the current Epoch and whose Candidate equals _name, ignoring case. The node calls TakeOver when it is its own candidate and that count times two exceeds _electorate.Length. The "2" suffix in mine2 is unclear and suggests a sibling variable. Readers of a migration protocol need these conditions to read as plain statements, so I'll name them hasQuorum and votesForMe.

This is a pure rename inside each method. The expressions, comparisons and strict-majority check stay the same. Both variables are locals, so nothing outside these methods should reference them. I should still check that neither new name clashes with an existing local or field in those scopes. No new test is required. Existing tests for pausing on quorum loss, resuming, and taking over on a majority vote should keep passing unchanged.